Two of the constants unit tests check nothing. The explorer and notification-host tests compare a string literal with itself, so they pass whatever the shared constants hold. The four supported-app tests (Outlook, Word, Notepad, Wordpad) still read a process-name property under an old name, which no longer matches the supported-app model, so the test project does not build. I want these tests to assert the real constants and compile against the current models, so that a typo or a dropped entry fails the build.

Right now TestExplorerName asserts that "explorer" equals "explorer", and TestNotificationHostName does the same for "ShellExperienceHost". Those are tautologies. The Constants class already exposes IgnoreWinExplorerName and IgnoreMailNotification with exactly those values, so the second argument should be the constant. That way a rename or a changed value is caught. I keep the expected literals as they are, because the literal is the thing being pinned.

The supported-app tests match on e.Name, but the entries in SupportedApps now carry the process name in ProcessName. IsSupportedApp in the common helpers already compares x.ProcessName with EqualTo, so the tests should match on the same field. Otherwise they no longer reflect what the product checks. I keep the exact, case-sensitive Equals against the upper-case names "OUTLOOK", "WINWORD", "NOTEPAD" and "WORDPAD". The existing comment says the stored name must be upper case, and a case-insensitive comparison would hide a wrongly cased entry. I assume SupportedApps is built from SupportedProcess items, but I still need to confirm how it is populated.

Alongside this, the helper code is moving to LanguageID and to IndexOf(..., OrdinalIgnoreCase) >= 0 in place of the Contains overload, probably for the older framework target. Any other tests that touch language IDs or the old Name property need a look so the whole test project builds.